The FrmMain partial class is spread over files known only by number, so finding where the program connects to the controller, starts the simulator or compiles and downloads means opening them one by one. I want each part named after what it holds, and the test comments that say which FrmMain code a test mirrors must still point to the right place.

The controller-link tests carry comments that tie each step to the FrmMain code it imitates. Connect is described as FrmMain.4.cs ConnectToNano, and the file header says the connection string is built as in FrmMain.4.cs. Download, which compiles against the newest schema, the simulator test, VerifyProgram and the image written to a log are all tied to FrmMain.3.cs. Once the partial files are renamed and their content moves between files, these numbers point to the wrong code or to nothing. The file that used to hold mnuFileExit_Click and the MRU handlers now holds something else. A stale reference misleads more than having no reference at all.

I keep the comments and change only the file names they give. Their value is telling a reader which program path a test copies, and removing them would lose that. Controller connection goes to the actions file. Simulator start, schema choice, verify and log writing go to the menus file. I need to find every numbered FrmMain reference, not just those in this test file. The compile-and-uncompile tests in the other test file cite FrmMain.3.cs too, and I should search the whole project for more. This touches only comments, so test behaviour stays the same. The check is that the build still succeeds and the existing tests still pass as they did before.